Each time the store page loads, the goods list is fetched again and rebuilt. The countdown timers started for the previous goods keep running, though, and pile up with every reload. Reloading the shop should stop the old goods' timers, so only the current goods have running timers.

Each goods constructor builds a TimeTask and calls tt.StartTimer() right away. InitFromJson recreates goodslist and coinsinfo on every parse, so the old goods are dropped, but nothing stops their timers. On top of that, StorePage_page0.DoLoading makes a brand-new SStoreData on each response. Even if the parser cleaned up after itself, the page would throw away the old instance, and with it the only list of the running timers. The leaked timers probably keep firing their callbacks against goods the UI no longer shows.

I'll have InitFromJson walk the existing goodslist before replacing it and call TimeManager.GetInstance().RemoveTask(g.tt) for each entry. That means tt has to become public. In DoLoading I'll create sstore only when it is null and otherwise reparse into the same object, so the cleanup actually runs. The first parse has a null goodslist, so the loop needs a null guard.

A test should parse twice and confirm that the first set of tasks is removed from TimeManager while the new ones run. I still need to check that RemoveTask tolerates a task that has already finished.